Each test class repeats the same setup steps. They hand-roll the relaunch with its "no exceptions from the previous launch" check, load level 1 and run its first frame, and define a private Run helper for commands. The copies drift apart and bury what each test is about. The launch/title tests should use the shared launching and world-loading steps of the common test base, so that every suite boots the same way.

In this file, Launch, SaveGame and the language loop each assert Debug.Exceptions is empty and then call Host.Boot on the given or default DataDir. SaveGame also loads level 1 and runs one frame by hand. A private Run wraps Host.RunCommand and asserts an empty reply. The same pattern is copied in SaveLoadTests and StoreTests. The base class is getting Relaunch(dataDirectory), which keeps the empty-exceptions assertion before the boot, and LoadWorld. Run presumably moves into the base too, so the local copy has to go or it would hide the shared one. I should check that the base's Run has the same contract, an empty reply.

I'll replace the inline boots with Relaunch(dir), or Relaunch() where the default folder is wanted. SaveGame gets LoadWorld(). I won't use EnterWorld, because it would also answer the GameStart box, and SaveGame only needs the world's data to call GameSaveFile. Launch keeps its own platform setup and level 0 load, since those happen after the boot and differ from the world path. The tests should behave exactly as before. They should still fail when an earlier launch recorded an exception.